The ini reader and writer round-trip non-ASCII settings badly. The Windows profile functions read and write ini files as single-byte ANSI text. Here, reading and writing use the runtime's default encoding, and that differs from platform to platform. Where it is UTF-8, accented characters come back as replacement characters. Updating any one key then rewrites the whole file, so bytes in unrelated lines get corrupted too. Reading and writing should treat the file as one byte per character on every platform, so that untouched content survives byte for byte.

IniReadValue and IniWriteValue both go through File.ReadAllLines with Encoding.Default. IniWriteValue then writes every line back with File.WriteAllLines, either after replacing the matching key or after inserting the new key at the end of its section. What Encoding.Default means depends on the runtime. On runtimes where it is UTF-8, a byte such as 0xE9 from an ANSI-written file is not valid UTF-8. It decodes to a replacement character, and the rewrite stores that character's UTF-8 bytes. So one write to an unrelated key quietly damages the rest of the file.

I want a fixed single-byte encoding shared by a static field in the class, so the read path and both write paths cannot drift apart. Code page 1252 would match Windows most closely, but it probably needs an extra encoding provider on some runtimes. Latin-1 (28591) is always available. More importantly, it maps every byte 0x00–0xFF to exactly one character and back, so unchanged lines round-trip byte for byte whatever the file's real code page is.

The cost is that bytes 0x80–0x9F from a 1252 file read as control characters rather than the Windows glyphs. Also, a value containing characters outside Latin-1 cannot be stored faithfully and is probably replaced by '?'. That is acceptable because the profile API has the same single-byte limit.

A test should write a file with high bytes in several keys, update one key, and then assert the other lines are byte-identical. It should also check that a value like "é" written and then read comes back unchanged.